Several data-access helpers leave their SQL connections open when something goes wrong. Examples are loading a checked combo box, reading a table's identity value, executing an ad-hoc SQL statement, and handing back a data reader. After an exception, or once a caller finishes with a returned reader, the connection is never given back. Over a long session this probably drains the connection pool and later database calls start failing. Each helper should release its connection on both the success and the failure path, with error reporting unchanged.

Today `LoadDataInChekedComboBox` declares its `SqlConnection` inside the try block, so the catch cannot see it. When the query or the reader loop throws, the code wraps the error as CE00001 and rethrows, and the opened connection is left behind. `GetTableIdent` has the same shape, and its catch rethrows CE00401 without closing anything. In the ExecuteSQL path the catch shows a message box and returns false before the `Close` call that follows the try, so the failure path skips it. The reader-returning method passes the `SqlDataReader` back to the caller, and nothing ties the connection's lifetime to that reader.

The smallest fix that keeps the existing structure is to move each connection declaration above the try and initialise it to null, then close it with a null-conditional call in the failure path. For `GetTableIdent` a finally block fits better, because it covers both the return and the rethrow. I'll leave the combo-box loader's close in the catch, since its success path presumably already closes. That needs a look, so a failure after that close cannot double-close, which is harmless anyway. A `using` block would be cleaner, but it would reshape every method for little gain. For the reader, I can't close the connection before returning, so `CommandBehavior.CloseConnection` makes closing the reader close the connection. Callers still have to close the reader, and that probably needs a look across call sites. The sibling helper class has its own `LoadDataInChekedComboBox` and `LoadDataInCombo` with the same leak, so I'll apply the same null-checked close there.

A test should force a failing query in each helper and assert that the connection state is Closed afterwards. It should also check that the error codes and messages are unchanged, and that closing a returned reader leaves its connection closed.